The audio-controls tests each repeat the same opening steps to get into the first stage of pack 1: start the game, mark the tutorial done, press play on the main menu, load the selected level, and run the engine loop. The scene tests already have their own private copy of those steps. Any change to that path now has to be made in several places. The results progress bar test also builds a bare ProgressBar from fresh objects instead of checking the one the results screen really uses. The goal is one shared way into the first stage, used by every suite, with tests that run against the real UI objects.

In the audio controls test class, the music test and the tap-circle test both start the game, call RegisterTutorialCompleted, press ButtonPlayPressed on MainMenuGui, call LoadSelectedLevel on LevelSelectGui, and run three engine steps. GameSceneTests keeps a private PlayFirstStage helper that does the same thing, plus an optional coin grant through AddCoinsOutsideOfStage. I am moving that helper onto the shared Game static class so every suite uses the same entry path. Both audio tests then reduce to one call. For the music test, the helper's own tutorial registration takes the place of the inline one. The character is still set to Blob before entering the stage, so the assertion that the music becomes Ingame031 still holds.

The progress bar test builds a ProgressBar on a new GameObject and gives it three sliders and three hidden images it made itself. I want it to enter a stage and take ResultsGui.progressBar instead, so it checks the bar the results screen really owns. That only works if the star full images built by the scene setup in GameStart start inactive, the way the test's own images did. So the loop in GameStart that creates StarSlider and StarFull objects also has to deactivate each full image.

The existing behaviour still needs to be covered. The test should pin down that the current music follows the character when it is Tiger and the stage when it is Blob, and that BeginMusicSelect returns false once a stage is loaded. The tap circle should stay hidden until the player taps. Each star should light exactly once as its point threshold is reached. Other suites with copies of the same navigation should probably switch to the shared helper as well.